The customer group business logic throws the "not found" error with the literal string "ResCustomerGroupNotFound". That literal is repeated in several places: update, single delete, batch delete, and again in a second implementation. Callers and tests that match on this message have no single source of truth. A typo or a rename in one spot would quietly break them. The message should be defined once and shared everywhere it is thrown.

Right now the update path loads the item with GetAsync and throws ArgumentException("ResCustomerGroupNotFound") when it is null or belongs to another applicationId. The single delete throws the same literal when FirstOrDefaultAsync finds nothing for the applicationId and id. So does the per-id loop in the batch delete. The other business class in the GALREVAN.BaseService.Business namespace has the same three throw sites with the same literal. Six copies of one magic string is the cause. I will reference a constant, Message_ResCustomerGroupNotFound, on IResCustomerGroupRepository. Both implementations already deal with that interface, and consumers catching the exception can reach it there. That beats a private const in each class, which would still leave two copies. The value stays "ResCustomerGroupNotFound", so existing message comparisons keep working.

The interface has to declare the constant, and C# needs interface constants to be a public const member. I still need to check that the language version in use supports that. I also need to search for any controller or test that compares against the raw string and switch it to the constant. A test should call delete with a nonexistent id and assert that the ArgumentException message equals IResCustomerGroupRepository.Message_ResCustomerGroupNotFound. It should do the same for update with a mismatched applicationId.